Finger IDs are narrowed to a 16-bit value before becoming a FingerEnum, so an ID beyond that range wraps around and can show another finger's name. Each ID should map straight to its enum value, giving no match rather than a wrong finger.

At the moment the constructor parses SelectFingerID with int.Parse, casts the result to short, and only then casts it to FingerEnum. The enum member's name is the resource key. The short step adds nothing for normal IDs. For an int outside the short range, though, it silently truncates, so the lookup can land on a real member and fetch a wrong label. Casting the int directly to FingerEnum keeps the value intact. An unknown value then gives a name that probably matches no resource, so SelectFinger ends up null.

The rest stays as it is. A non-numeric ID still throws outside the try, and null or empty text still skips TrimStart. The same narrowing appears wherever fingers are resolved, including the GetFingerModel call and the FingerprintID and FingerID lookups, so I fix those too. A test should check that an in-range ID resolves to the same resource as before, and that an ID above the short range no longer resolves to another finger's label.